Pressing play in the 360 view before two waypoints are set leaves the camera stuck: no animation path exists, yet the renderer stays in its playback state instead of returning control. Play should end at once and hand the camera back to the perspective controller.

Today playAndCapture stops only when m_currentImageCount reaches m_maxImageCount. It is what sets m_renderMode to OFF, stops the "test" clip and returns the camera. If fewer than two waypoints exist, probably no "test" clip gets built. Nothing then advances, so the count may never reach the maximum and the camera is never released. I could guard the play key handler instead, but every path into playback goes through this method. Adding `m_animation["test"] == null` to the same early-exit condition reuses the existing teardown, which is simpler and covers all callers. I still need to check that Stop("test") on a missing clip is harmless.

The app-level test goes in the reef test right after FL_KEYS001 loads and before any waypoints are added. It presses Space, waits two frames, and asserts that perspectiveCameraController is active again. Then the existing waypoint-and-capture flow continues. That also confirms an aborted play does not break the later 60-image capture.